Concurrent SOAP requests step on each other because Procesar keeps its settings (Usuario, Password and the rest) in static fields that every call overwrites, so one request can run with another's configuration. Separately, the header is sent even when a detail send fails. Requests need to run with their own settings, and any failed detail must hold back the header.

Procesar loads its configuration into static fields such as Usuario and Password and then uses them for the rest of the call. The comment says each request uses whatever the most recent call loaded. Two overlapping calls can therefore mix settings partway through. Making the settings per-call would mean threading them through every helper that reads them, which is a larger rewrite. So I'll wrap the whole body of Procesar in a lock on a private static readonly object. That serializes requests, costs throughput, and is the smallest correct fix. Early returns inside the try still release the lock, and I'll update the comment on the fields to match.

In the header-sending step, the guard only checks that comprobante_detalle is empty. A detail send that fails and records its error in mensage, without leaving a reply in comprobante_detalle, still lets the header go out. I'll also require mensage to be empty. Tests should cover two things: parallel calls with different settings each get their own results, and a failed detail suppresses the header.